The driver animation script works, but nearly every line is buried in redundant casts: the script casts itself to Component just to reach its own animation and transform, wraps values that already have the right type in casts to float or int, and adds "as Type" / "as Transform" where nothing needs converting. That makes the steering and event-animation logic hard to read, review or change safely. I'd like the script rewritten in plain, idiomatic form. Its behaviour must stay exactly the same: same player-axis selection, same XInput fallback, same animation priorities, dead zone and fade times.

Right now Start looks up a CarScript on the parent transform. If one is there, it copies its playerid into pid, and that picks the input axis name stored in joyread. Update reads that axis with Input.GetAxisRaw and falls back to XInput.h1 through h4 only when the axis reads exactly zero. It then runs a long if/else chain: win, lose, fall, knock, shunt, boost, and finally steering. Each branch after win and lose guards its CrossFade or Play call with IsPlaying checks on the higher-priority clips. Steering uses a dead zone at -0.5f and 0.5f and blends over one second. None of that logic is at fault. The problem is purely how it is written. Each access goes through ((Component)(this)).animation or ((Component)(this)).transform.parent as Transform. GetComponent gets typeof(CarScript) as Type. Every float and int already of the right type is cast again.

Each of those casts is a no-op. This class derives from MonoBehaviour, so animation and transform are inherited members I can use directly. transform.parent is already a Transform, and typeof already yields a Type. Input.GetAxisRaw returns a float, and h is declared float, so casting it again in the comparisons adds nothing. Literal zeros assigned to the int flags need no (int). The integer 1 passed as the fade length converts to the float parameter implicitly, so it picks the same overload as the (float)1 version.

Two casts need a real check rather than assumption. The first is playerid: dropping the (int) cast is only equivalent if CarScript.playerid is declared as an int. I believe it is, but I'll confirm against CarScript. If it were a float or another type, removing the cast would either fail to compile or quietly change pid. The second is XInput.h1 to h4: they are probably floats already. If any of them were a double, the assignment to h would no longer compile without the cast. The compiler will catch that, but it's worth knowing before I start.

The code suggests other tidy-ups I am deliberately not doing here. Start calls GetComponent twice, which invites caching the CarScript in a local. The repeated IsPlaying chains could be folded into a helper, and the deeply nested else blocks could become an else-if ladder. Each of those changes structure, not just noise, and would make review harder: a reader would have to re-verify priority ordering instead of just confirming that casts went away. I want this pass to be mechanically checkable line for line, with the same conditions, the same order and the same clip names. Structural refactoring can follow separately.

Nothing outside this script should need to change. The public fields and method signatures stay the same, so other scripts that set playwin, playlose, playfall, playknock, playshunt or playboost keep working. The comments describing the axis priority, the dead zone and the non-interrupting steering stay accurate and can remain as they are.

For verification, the essential check is that the project compiles cleanly, since that proves the removed casts were redundant. Beyond that, a play-mode test should pin down a few things. pid must equal the parent CarScript's playerid and select the matching joyread. The XInput value must be used only when the axis is exactly zero. A one-shot flag must reset to 0 and start its clip only when no higher-priority clip is playing. Steering must cross-fade to TurnLeft below -0.5, to TurnRight above 0.5, and to Idle in between, with a fade length of 1.